The mission test for the flamethrower and rocket launcher only checks that the flame particle effect starts playing and that a rocket spawns pointed at the enemy. It never checks that either weapon does anything. I want the test to show real behaviour in a running mission. The flame should burn the enemy in front of the player down to death, leave the next enemy and the player unharmed, and stop when fire is pressed again. In a hosted game, a rocket should explode at the aim point and damage the enemy there.

Right now the mission test checks two things. Clicking Fire sets Player.flameEffect.isPlaying, and 2.1 seconds after firing the AT weapon a "Rocket(Clone)" exists whose forward vector points at Enemy 1. Neither check covers damage. The damage rules are tested in a separate effects test that sends OnParticleCollision messages by hand, including the rocket and explosion case and an EnemyOffline flame case. That proves the handlers work. It does not prove the particles actually reach anything in a real scene. I want the mission test to drive this end to end and then drop the hand-sent rocket and EnemyOffline checks from the effects test.

For the flame, I walk forward one step and fire. After one second Enemy 1's EnemyOffline health should sit between 50 and 99. After nine more seconds Enemy 1 should be gone, Enemy 2 should still be there, and the player should still be at 100. That pins both the range of the flame and that it does not hurt friends. It only works if the test scene's particle systems behave: the flame must not play on awake, and it needs a set speed and lifetime. The rocket and explosion systems must not loop, and the rocket needs a flight speed and lifetime. Rockets are damaged through the networked Enemy, so I make the server active, add a NetworkManager with the player prefab, and change to Mission 1. Then I expect an Explosion(Clone) at z 9.5 and Enemy 1's Enemy health at 60.